Two electrical typical tests in this client test class repeat the same setup word for word. Each one opens the electrical typical maintenance screen with an "AutoCAD" plug-in module setting holding electrical permission, grants the current user electrical permission, and imports a DXF drawing through the electrical import criteria form. Any change to how that screen is opened or how a drawing is imported now has to be made in both places. I want that shared setup written once, so each test only states what it does after the import and what it checks.

Right now `ElectricalTypicalsAreImportedFromDrawings` and `AnImportedElectricalTypicalsConfigurationIsEditedBesideTheList` both call `LibraryIoScreenTests.OnScreen` with the same inputs. Each passes a factory that builds a `PluginModuleSetting` named "AutoCAD" with `ModulePermission.Electrical`. Each lambda then resolves `ICurrentUserContext`, calls `GrantModulePermission(ModulePermission.Electrical)`, and calls `Import<TypicalElectricalImportCriteriaForm>(main, file)`. Each targets `MenuItemType.LibraryElectricalTypicalMaintenance`. The first test does nothing more inside the lambda. The second goes on to focus the first grid row and drive the configuration user control's edits. The only real difference between them is what happens after the import.

I'll add a private static helper, `ImportDrawing(string file, Action<MainForm> then)`. It wraps the `OnScreen` call, does the permission grant and the import, and then calls `then(main)` while still inside the screen callback. The continuation has to run inside that callback. The second test reads `TypicalsUC` and `TypicalElectricalConfigurationUC` from the live `main` form, and those only exist while `OnScreen` has the screen open. The assertions against `LibraryIoScreenTests.Stored<TypicalElectrical>()` and `ClientKernel.Messages` stay after the call, as they are now.

I could instead have the helper return something, or split setup and action into separate calls. That doesn't fit how `OnScreen` works: it takes a callback and probably disposes of the screen once the callback returns, so a continuation parameter matches its existing shape. I'm also not making the plug-in name or permission into parameters. Both callers use "AutoCAD" and Electrical, and the first test asserts `PluginModuleSetting.Name` equals "AutoCAD", so fixing those values in the helper is accurate.

The first test passes an empty continuation, `main => { }`. It still keeps `file` in a local, because its assertion compares `typical.Name` against `Path.GetFileNameWithoutExtension(file)`. The second test never uses the path after importing, so it can pass `NewFile(".dxf", "")` inline. Order inside the callback matters and stays the same: the permission is granted before the import, which presumably needs that permission. The second test's validation messages and stored values are produced inside the callback, so moving that code into the continuation doesn't change what the assertions see.

No production code changes, and neither do the other tests in the class that use `OnScreen` for other typical kinds. Those have different setups and aren't worth folding in yet. What the tests pin down stays the same. The first checks that exactly one `TypicalElectrical` is stored, with the drawing's name, group "G", and the AutoCAD plug-in. The second checks the single "Invalid input for Width" message and that Width, OffSetX, PlacementDirection and Stamp persist as (120, 5, Horizontal, true). If both tests still pass after the change, the helper reproduces the old setup faithfully.